The search model SqlChangeDelete_Search, like many sibling *_Search models, no longer builds. Its members collide with definitions that now also live in companion files for the same class, and `using Common;` no longer resolves. It needs to compile again, with each member defined only once.

Right now SqlChangeDelete_Search is a plain class. It declares its own SysDataSP, which defaults to DataGlobal.GlobalDataSP, and it has `using Common;` at the top. Another file also defines Search() for SqlChangeDelete_Search. Its comment says Search() is built in SqlChangeDelete_Search.cs. So the same type is spread across files, and the compiler sees duplicates or a type declared twice. `Common` is a static class in ErpWeb.Services.Models, not a namespace, so `using Common;` is probably what breaks. The attributes already qualify it as Common.GenericCompareOperator, so dropping the using is enough.

I could delete the duplicated members, but wrapping them in `#if REPEAT` with a comment pointing to where they are built keeps the text around and matches how the sibling models are being handled. The fix is to make the class partial and fence the duplicate SysDataSP. The other half of the class fences its Search() the same way, so that each member is compiled exactly once. A build check should confirm there is a single SysDataSP and a single Search(), and that the default SP value is still assigned.